In the network settings dialog, an intranet save that fails validation wipes the client address that was already configured. Typing a non-numeric port makes the save throw instead of showing an error. A failed save should keep the old settings and show an "invalid port" message.

btnSaveInternet_Click empties networkInfo.ClientApiUri before the switch, whatever the network type. The comment says the intranet branch sets the address only after both checks pass. That means any early return in the IntranetLAN case leaves the in-memory address blank, and the user's previous value is lost even though nothing was saved. The port is read with int.Parse, so text like "abc" throws instead of being rejected.

One option is to restore the old address on every return path. That is easy to miss when a new check is added. I'll skip the clearing only when the type is IntranetLAN instead. That branch already assigns ClientApiUri = text on success, and a Cloud save still stores no address. The comment needs rewording to match. For the port, I'll use int.TryParse. On failure I'll show the "无效的端口！" error dialog and return before touching ClientApiPort or ClientApiUri, so both keep their prior values.

Tests should pin down four things. An intranet save with a non-numeric port shows the error without an exception. That failed save leaves ClientApiUri and ClientApiPort unchanged. A valid intranet save sets both. A Cloud save still ends with an empty ClientApiUri.